The RP570 Blocks window lists each block's number, type, faulty status and value, but it does not show how often a block has been reported. When monitoring a line, I cannot tell whether a block has updated once or many times. I want a Count column after Type that shows how many value telegrams have touched each block so far, with Faulty and Value unchanged beside it. Double-clicking a Blocks row must still open that block's details window. Tests should be able to find the row cells by name rather than by bare position.

Today the Blocks grid in BlocksForm has four columns: block number, type, faulty and value. Each row's value is an object array with those four cells in grid order, followed by the block's DetailsForm. The double-click handler casts node.Value to object[] and takes element 4 as the DetailsForm, calling Show and BringToFront on it. That literal 4 only means "after the last column" while there are exactly four columns. The comment above it admits the layout is a convention that nothing enforces. Any other row shape fails the cast.

The missing piece is a per-block tally. To show it, I need a new grid column and a new cell in the row array. Because the DetailsForm sits after the last column, adding a cell pushes it from index 4 to index 5. Every place that reads or writes these arrays by literal index would then be wrong, including the double-click handler here, the code that creates and updates Blocks rows, and any tests.

Instead of bumping a few literals, I will give the positions names on the form: block number at 0, count at 2, faulty at 3, value at 4, and the DetailsForm at columnBlocksMax, which is 5. They will be public readonly fields on BlocksForm. That way the parser code that fills rows and the tests can refer to the same definitions the form uses. A doc comment will state the rule that the DetailsForm follows the last column. Keeping them on the form ties the indexes to the column list they describe. A separate constants class would drift away from the grid's AddRange order. I will add fgcBlocksCount to the column array between Type and Faulty, caption it "Count", and give it a width of 50. The double-click handler will then read val[columnBlocksMax].

Other code has to follow. Whatever builds and updates Blocks rows, probably in the RP570 parser, must now place a count cell at columnBlocksCount. It should start the count at 1 when a block first appears and increment it on each later value telegram for that block. It also needs to use the named indexes for faulty, value and the details form. Telegrams that carry several blocks, such as an AVM with two values, should count once for each block they touch. The Columns options include Reorderable, so a user can drag columns around. I should check that the grid maps cells by column index and not by display position. That way reordering still shows the right values and does not disturb where the DetailsForm is stored.

Tests should pin down the row shape after a run of value telegrams. One case: a binary block hit by an IDM and then an IDS should show a count of 2, with faulty and value strings in the next cells. Analog blocks should show a count of 1 after a single telegram. The second block of an AVM should have its own row and value. A test should also invoke flgBlocks_NodeDblClick on a row and assert that the DetailsForm found at columnBlocksMax becomes visible. This catches any leftover use of index 4.